After a property's read-only state or visibility changes in this object, the property editor should redraw right away. Today the notification goes through an older message identifier from the telrara.CoreClasses namespace. It should use the same property-view update message the other rsk objects are moving to, so the grid refreshes consistently.

In two places the object changes its property flags and then calls MessageBus.sendMessage(MessageType.addOrUpdateObject, this). The first place loops over property names such as "CenterY" and sets IsReadOnly on each. The second hides "TimeStepCount" and "ExportPeriod". Both calls lean on MessageType from telrara.CoreClasses. Sibling objects do the same job with other identifiers: OBJECT__PROPERTY_CHANGED, Messages.PROPERTY_CHANGED, SMR_PropertyEditorChanged and OMessageType.ObjectPropertyChanged. The intent is always "redraw the property view", so I'm moving all of them to a single code, (int)MessageCode.UPDATE_PROPERTY_VIEW from telrara.Info.

I'll add the using for telrara.Info and drop telrara.CoreClasses. Before that I need to confirm nothing else in this file still relies on CoreClasses. Objects that refresh every view, not one object, go to UPDATE_ALL_VIEWS instead. Receivers probably need to subscribe to the new code, and that still needs a look. A test should check that toggling the read-only flag, and the period visibility, each sends UPDATE_PROPERTY_VIEW with this object as the argument.